The helper that pairs a sample value with its original index, used by FillMaxData and FillMinData so the index survives sorting, has unclear names: the class is called Ddata and its fields are ffloat and iindex. Anyone reading the envelope-filling code has to work out from context what these mean. The class and its two fields should have plain, descriptive names, matching the same helper in the analysis model. The filled output of both methods must stay exactly the same. This is a readability cleanup only.

FillMaxData and FillMinData both build a list of small objects, one per point from startPoint up to endPoint, each holding YValuesOrig[i] and the index i. The list is sorted with MaxCompare, whose value comparison has its operands reversed for descending order, or with MinCompare, which sorts ascending. Each method then visits the entries in that order. For each entry it takes a window from the stored index minus segmentSize to the index plus segmentSize, clamps it to startPoint and endPoint, and clips it against ranges already claimed in the Sequence list. It writes the entry's value into the free slots of YValues and records the new range. The logic is fine. The trouble is that the holder is called Ddata and its members ffloat and iindex, so lines like "dt.iindex - segmentSize" or "YValues[j] = dt.ffloat" read as noise.

I'll rename the class to IndexedValue and the fields to Value and Index. The XML summary already describes it as a sample value with its original index, so the new names just say what the comment says. The analysis model has its own public copy of the same class with the same cryptic names, and I want both to use identical names so the two FillMaxData implementations read alike. Its doc comment also mentions iindex, so that text needs updating.

I considered replacing the class with a value tuple or KeyValuePair<int, float>. Item1/Item2 or Key/Value would be no clearer, and the comparison methods would change shape for no gain. Turning the fields into properties or making the type a struct would also change more than readability, and a struct would change copy semantics inside the sort. So I'm keeping a class with two public fields and changing only the names. Merging the two copies into one shared type would mean revisiting project references, which is beyond this cleanup.

The places to touch in this file are the nested class, both list declarations and object initializers, the startfill and endfill computations, the fill loops that assign the value, and the parameter types of MaxCompare and MinCompare along with their value comparisons. The nested class is private, so nothing outside this file can depend on it. The analysis model's copy is public, though, so any other code using Ddata, ffloat or iindex from that namespace probably exists and still needs a look before it will compile. The fields are named Value and Index and sit inside the nested class, so access through the instance is unambiguous. I'll still check that nothing in the enclosing class reads awkwardly next to them.

No behaviour should move. Comparison order, clamping bounds, the exclusive end of the fill loop and the Sequence bookkeeping all stay as they are. The only risk is a missed reference, and the compiler catches that. The one thing a compiler wouldn't catch is swapping the two fields, for example writing Index where Value was meant. The types differ (int versus float), but an int can convert implicitly to float, so a mix-up in the value assignment could slip through. I'll read each substitution with that in mind.

A test should pin the output of FillMaxData and FillMinData on a small, known series. For example, use a peak with a neighbouring smaller value and a modest segmentSize, like the example documented for the analysis model. Then check that the peak's window holds the peak value and the next value fills only the slots left over. Run the same check for minima with ascending order. If those expected arrays match before and after the rename, the change is confirmed to be purely cosmetic.